ExtractJSONValue cuts a value short at any escaped quote, so a title like Café \"Nord\" comes back truncated. Escaped quotes should stay part of the value, and unescaping, when requested, should then turn them into plain quotes. The method should also be callable directly on a string, as in Details.ExtractJSONValue("title", true).

Right now ExtractJSONValue locates the key and copies characters until it reaches the first '"'. An escaped quote inside the value is still a quote character, so the loop stops there and the value is cut short. JSONUnescape, which runs afterwards when unescape is true, never sees the rest of the string. The fix belongs in the scan. Whenever the loop meets a backslash, I copy the backslash and the character after it together and move on, so \" and \\ never end the value. Escapes are kept as they are, which means unescape=false still returns the raw escaped text. The known weak spots stay as they are: a missing key, whitespace around the colon, and a missing closing quote.

I am also turning the method into an extension on string by adding `this`. Existing static calls still compile. Tests should check both modes on a value that contains \" and \u00e9, and on one that contains \/ and \r\n.